The brush helpers in the structure editor's data code read two cryptically named caches, `hb` and `hc`. Their names no longer match the caches the static constructor creates. The helpers also can't be called fluently on a Color. I want the lookups to use the clearly named MindFusion and .NET brush caches, and the helpers usable as Color extensions, so drawing code reads naturally.

Today `GetMindfusionBrush(Color)` maps an empty colour to Transparent. It then looks the colour up in `hb`, creating and storing a new MindFusion `SolidBrush` on a miss. The .NET-side `GetBrush` does the same against `hc`. The static constructor of `CreatePrimitives` now initialises `mindfusionBrushes` and `dotNetBrushes` instead. So these two methods have to read from those dictionaries, or they will refer to fields that no longer exist. I keep the logic itself unchanged: the Transparent normalisation, the get-or-create, and the shared never-removed brushes the doc comment promises.

I add `this` to the Color parameter of both methods so callers can write `color.GetMindfusionBrush()`. Existing static calls still compile. That only works if the containing class is static, which probably holds since its constructor is static, but it needs a look. A test should show that Color.Empty and Color.Transparent return the same cached brush instance, and that repeated calls return the same object.